Across the ROM-handling code, locals are routinely declared as null and then assigned on the very next line. Examples are the multiplier arrays in the calculate overloads and the map and multiplier buffers in setupMaps. The extra lines add noise and hide where values really come from. I want these locals declared and initialized in one statement, with behavior unchanged.

Both calculate overloads declare multipliers as null and then assign a new double[2] on the next line. setupMaps does the same with temp and mlts before filling them from get2DArray and getArray. The null assignment is dead. Nothing reads the variable between the two statements, so merging them changes nothing, and the same pattern shows up in the helper methods and in a few UI and utility classes. I'm folding each pair into a single initialized declaration. I'm not restructuring further, for example by having getMultipliers return its array, because that would change a method signature beyond a pure cleanup.

Edge cases are minimal. The Initialize calls and the argument order stay as they are, and fuelmaps[0] still receives the same buffers. A test should pin down that calculate round-trips values between map and integer form exactly as before, and that setupMaps builds the first fuel map from the same bytes.